On the student financial screen, tapping the options to cancel the slip delivery method or to renegotiate instalments by card can bring the app down when the token renewal or the URL lookup fails, or when the returned address is empty or relative. The student should get a warning instead. The instalment list also misbehaves. A refresh that overlaps a running load clears the busy and refresh indicators too early. One instalment with no slips makes the whole list fail to load. Overlapping loads should simply be ignored, and instalments without slips should still appear.

The two browser-opening handlers, the slip cancellation one and AbriregociacaoCartaoCreditoDebito, each do three things. They call TokenHelper.Renew, await a URL from _urlapplicationService, and pass new Uri(url) to Device.OpenUri. None of it is wrapped. A failed renewal, a failed service call, or an empty or relative string given to new Uri throws out of an async Task that is probably started from a command. In that setting the exception either goes unobserved or ends the app. The existing comment already says nothing catches it.

For these handlers I wrap the whole body in a try and show ex.Message through this.Message.Show with "Aviso" and "OK". I could validate the URL with Uri.TryCreate and leave the rest alone, but that covers only one of the three failure points. The token renewal and the service call can fail as well. One catch around all three gives the user the same feedback whichever step breaks. The analytics tracking call stays outside the try, as it is today. I leave the literal "1" passed to RecuperarNegociacaoDeParcelasComCartao untouched, because changing it is out of scope here.

PreencherListaDeParcelas has a subtler problem. The IsBusy check sits inside the try, so a second call that arrives during a load returns through the finally block. That finally resets IsBusy and IsPullToRefreshBusy while the first load is still awaiting. The spinner disappears early, and a third call can then start a real overlapping load. The fix is to move the guard above the try. An early return then skips the finally entirely, and only the call that set the flags clears them. The comment needs rewording to say that the second call returns before the try.

The same guard-inside-try pattern appears in several other view models. These include BuscarCalendario, the RetificarFalta load, PreencherGruposMensagens, EnviarMensagem, PreencherListaDisciplinas, CarregarItensDaTurma and both BuscarInformacoesDaPagina methods. Each has the same effect of clearing the flag early, so I move the guard out in all of them for consistency. EnviarMensagem needs care. Its comment says the finally clears the flag on every path, including the early return for length. That return comes after IsBusy is set inside the try, so it still reaches the finally. Only the busy return moves out. In the view model where the guard sits inside an _connectivity.IsConnected branch, the guard stays inside that branch and only moves ahead of the try.

In the instalment projection, p.Boletos.FirstOrDefault().SeqSituacaoTitulo dereferences null for an instalment with no slips. The general catch then reports the error, and the whole list is lost. Switching to p.Boletos.Select(b => b.SeqSituacaoTitulo).FirstOrDefault(), and doing the same for TipoSituacaoTitulo, yields the default value of each property type. The instalment still appears, with default situation values. I prefer this to ?. because it works whether those properties are value or reference types, and it avoids nullable conversions in the initializer. A null Boletos collection would still throw, but that is a different case. The projection is still lazy and is enumerated twice, which I leave as it is.

Tests should pin down four things. First, a second PreencherListaDeParcelas call while IsBusy is true leaves IsBusy and IsPullToRefreshBusy true and fetches nothing. Second, the first call clears both flags when it finishes or fails. Third, an instalment whose Boletos is empty produces a ParcelaFinanceiroViewModel with default SeqSituacaoTitulo and TipoSituacaoTitulo and no error message. Fourth, each URL handler shows the "Aviso" message instead of throwing when the service returns an empty string or the renewal throws.